Section comments in the command class still carry development phase labels such as "Phase 5" and "Phase 6". Those numbers describe an old build plan, not the code, and they confuse readers. The section headers should just name what each section holds.

The file groups its commands under comment banners. The one above the JALRATIX_MV_UPDATE_SHEETS command reads "Phase 5: Update Sheets". The one above StampStandardTileXData reads "Phase 6: Data I/O". The phase numbers mean nothing to someone maintaining the tool. They imply an order the code does not enforce, and they will drift as sections move or get added. I want to keep each descriptive label and drop only the "Phase N:" prefix, so the banners still split the file into sections.

This touches only comments, so behaviour, attributes and method signatures stay as they are. There is nothing to test beyond the project still building. Other banners in this file probably have the same prefix and need the same cleanup. Other files in the project probably do too, and I should check them so the style stays consistent.